The test for a job whose car sits with the server while the parking garage is full doesn't set up that situation properly. Anna accepts the job before the garage is filled, so the acceptance may already find a free slot. The "Kein freier Platz im Parkhaus." path, and giving up without the car, may then go untested. Anna should accept only once every slot is taken.

Right now the test creates Ben's job for a Kombi. It marks the swap as handed over and has Anna accept at once. Only after that does it read Parkhaus(), collect every slot with an empty carToLoad and park a "VOLL i" coupe in each one. The comment says the garage is "inzwischen voll", which admits the order is backwards. Accepting is the step that probably tries to bring the car into the garage. If it runs while slots are free, the car can probably land in one. Then the later check for "Kein freier Platz" rests on timing, or on Abgleich behaving in a certain way.

I'll move Anna's annehmen call so it runs after the fill and inside the try. That way the acceptance itself meets the full garage. If it throws, the finally block, which probably clears the VOLL cars, still runs. I'll also reword the comment. The assertions stay the same: the In Arbeit (1) view and the "Kein freier Platz im Parkhaus." message after clicking In Arbeit.